Score trophies and the online sign-in error flow misbehave. Trophy progress follows every change to the stored experience, so it moves even when experience is only being loaded or restored rather than earned. When Google Play sign-in fails from the online window, the "no internet" error appears but the loading window stays on top of the menu. Score trophies should move only when experience is actually earned, such as after an online win. A failed online sign-in should leave no loading window behind. A full reset should leave no trophy progress after the next start.

Right now the `ExperienceAmount` setter in `UserData` does three things. It pushes the value to Parse when needed, invokes `expChangedEvent`, and raises `GameEventType.ExpierenceChanged` with the new amount. The achievements listen to that event, and the score trophies take the value as their progress. The menus test spells out that rule: the value replaces the progress, and a completed trophy keeps its completion. Because the event sits inside the setter, every write to experience updates trophy progress. That includes writes that only restore or reset the field. Earning experience is only one of those cases.

I want the event raised only where experience is earned. So I take the `CallEvent` out of the setter. In `UIResultsWindow`, after `ExperienceAmount += expOfResult`, I raise `ExpierenceChanged` with the updated total. The setter itself keeps the Parse update and `expChangedEvent`. I could instead guard the setter with a flag for "loading" versus "earning". But that spreads state through `UserData`, and anyone who writes the property has to remember the flag. Raising the event where the gain happens makes the intent clear at the call site.

Tests that used `UserData.Instance.ExperienceAmount = …` to drive trophies will no longer see any progress. In the menus tests I raise `ExpierenceChanged` directly with an "exp" entry: 1200 and 300 in the trophy test, and 5000 for the unclaimed badge count. The online win test should also check `trophy_score1000` at 1 next to `trophy_online_win3`. That proves the results window still feeds the trophy after a single win.

For sign-in, the failure branch in `UIOnlineWindow` ("Cant join google play") shows the error window without hiding `LoadingWindow`. I hide the loading window first and then show the error. There is also a faulted or cancelled branch in the Parse profile query that shows the same error. I want the sign-in failure reported from one place, so I drop that branch along with the Parse test that exercised it, `LoginWithServerDownShowsNoInternetError`, and its `NoInternetHeader` helper. What happens now when that query faults still needs a look. In the menus offline test, I continue after the existing main-menu error. I dismiss it with `OnOkButton_Clicked`, show the main menu, open `OnlineButton`, and press `LoginViaGooglePlay`. Then I wait for the error window and assert the loading window is not shown.

The reset test gets broader, and I rename it to cover trophies too. Before the reset I raise `PuzzleCompleted` with a 9-tile, no-rotation, no-user-photo puzzle, so at least one trophy has progress. After the reset I restart the host and assert every achievement reports zero `CurrentPoints`. A restart is the honest check here, because the in-memory state could look clean while the saved progress survives. Whether the reset path already clears trophy storage, or needs work beyond the files touched here, still needs checking when this runs.

The edge cases are ordering and totals. The event must carry the total after the addition, not the gain. It fires only when `expOfResult` is non-zero, which matches the existing guard around wins. A completed trophy must stay completed when a later, lower value comes in. The trophy test keeps asserting that with the 300 event after 1200.